The order-editing window and the account key check refer to their localized strings by a bare `Resources` name. That name does not reliably reach the project's generated string resources, so these references probably fail to build or bind to the wrong thing. They cover the sender-address prompt, the "set as" input titles for weight, English and Chinese declaration names and customs code, the piece and price prompt titles, the operation titles, and the empty-token message. Every one of these prompts should resolve to the project's resource strings, so users see the intended localized text and the project builds cleanly.

In this window's code-behind, every user-facing string comes from `Resources.<Name>`. That includes the sender-invalid confirmation formatted with the error in `ConfigAddress`, the titles passed to `InputDialog.ShowInputDialog` in `WeightSetAs_Click` and the declaration name and code handlers, the formatted titles `DeclarePiecesTitleFormat` and `DeclarePriceTitleFormat`, and the five operation titles that `Converter` returns for "Add", "Subtract", "Multiply", "Divide" and "Replace". The key-validation code in another window does the same with `UserTokenNotNull`.

The problem is the bare identifier. This class is a WPF element: it handles `RoutedEventArgs` and passes `this` as an owner. Such an element has its own instance member named `Resources`, and C# looks up members of the enclosing type before it looks at namespaces or using directives. The generated string class probably lives in the `Properties` sub-namespace under `JSON.GTA.Logistics.Alsator`. So the unqualified `Resources` either resolves to the element's resource dictionary, which has none of these properties, or depends on an import or alias that should not carry that weight. I still need to check whether any using directive or alias for `Resources` remains in these files and can be dropped.

The fix I want is to write `Properties.Resources.<Name>` at every call site. That qualified name cannot collide with the inherited member, and it works without any file-level import. One alternative is a using alias such as `R = ...Properties.Resources`. That still adds an indirection in each file and has to be kept in sync. Another is `this.Resources[...]` lookups, but those are untyped and would drop the compile-time check on resource names. Qualifying with `Properties.` is short and explicit, and it resolves the same way in every window of this namespace.

Behaviour should not change otherwise. `Converter` still returns null for an unknown tag, and the comment notes that `string.Format` then shows it as empty, so the piece and price titles degrade the same way as before. The comment about the customs-code handler reusing `DeclareEnNameSetAsTitle` describes a questionable title choice. I keep that key as it is, because fixing the title belongs in a separate task. The recursive `ConfirmYesNo(...) && ConfigAddress()` flow stays the same apart from where its message comes from.

Other files need the same treatment. The account window's `UserTokenNotNull` message is one, and any other code-behind in this namespace that uses a bare `Resources.` for strings probably needs it too. I will search the project for unqualified `Resources.` in code-behind and qualify each one that means the string table. I will leave alone any that really do mean the element's resource dictionary.

For verification, the main check is that the project compiles with no unresolved members on `Resources`. At runtime, opening each "set as" menu should show the expected non-empty title. The piece and price prompts should show the operation name filled into their format strings. An invalid sender address should show the configured message with the error text. A test that calls `Converter` with each of the five tags should pin down non-null results that match `Properties.Resources`, and should confirm that an unknown tag still yields null.